The end-to-end model tool test never checks that a paving area drawn in a floor's paving tools can be picked from the model tool. Today the test opens the paving tools and goes straight to Modeling, so no area exists. With the area partition toggle on, a click on such an area should open its paving-area panel and select that area. The test should draw a rectangle on the floor first, then confirm that a click on it opens the panel and marks the area selected. Without this, a regression in area picking in the model tool would go unnoticed.

The helper that reaches the model tool clicks the menu's Paving button and waits for the PavingView camera to settle. It then clears the picked object and clicks Modeling in the JoinToolView. There is no chance to act inside the paving tools in between, so the floor scenario reaches the model tool with no drawn area. When the test later turns on AreaPartitionTg, the toggle is switched on and straight back off with no click in between, so area picking is never tested. I will give the helper an optional callback, run after the paving view settles and before the pick clear and Modeling. It receives the JoinToolView's transform. Existing callers pass nothing and behave as before.

For the drawing I will reuse the rectangle-drawing helper from the paving tests rather than write the toggle, click and right-click sequence again. It returns the single new PavingArea, which I keep so I can check its selected flag later. The corners (0.4, 0, 0.4) and (1.2, 0, 1.2) lie inside the floor clicked at (3, 0, 2) only if that floor covers them. That needs a look, though it is probably true given the plan. The clicks land through Camera.main projections. The paving side now uses Camera.main for hit-testing and sets the paving camera straight down and orthographic, so screen points should map cleanly.

The test moves the mouse to the screen point of the rectangle's centre (0.8, 0, 0.8). It runs a frame so the pointer is registered and left-clicks. It then asserts two things: the current view is a PavingAreaView, and the matching entry in PavingAreaManager.Instance.areas, keyed by the plan id and the drawn area's Id, is selected. This tests both the panel opening and the selection of the right area. After that the toggle goes off and the flow continues unchanged.